The DataTable-returning helpers in the database factory open a data reader and never close or dispose it. Its resources stay held until garbage collection, and that can tie up the connection or keep the command busy. Each reader should be released as soon as its table is filled, including when loading throws.

In this OleDb helper, the command runs ExecuteReader, a DataTable with CurrentCulture locale is built, dt.Load(dr) fills it, and the table is returned. The reader is never disposed. Load reads it to the end and closes it when no further result set follows, but only if Load completes. If Load throws, for example on a conversion or constraint problem, the reader stays open. Any later command on the same connection may then fail, and the provider resources linger until GC.

The fix I want is to scope the reader with a using block around the table creation, the Load and the return. Returning from inside the using is fine, because the table is already filled and does not depend on the reader. I prefer using over calling Close after Load or adding a finally block, because it also covers the exception path. The existing catch for OleDbException stays in place. Because the using block sits inside the try, an exception thrown while the reader is disposed would probably also reach that catch. The Oracle, ODBC, MySQL and SQLite factories share the same pattern and need the same treatment. Their now-misleading comments saying the reader is not closed should go, and each keeps its own locale choice. A test should check that a second query on the same connection succeeds right after this call, and that the reader is closed even when Load fails.